The "about" view model that labels the running module (company, ship, terminal, auto ship, auto company) no longer builds. `TypeModule` is not found through its current import, and `Resources.Properties.ResourcesMainW` does not resolve to the shared resource strings. I want the file compiling again, with each module showing its own about-text, so the about screen works alongside the other view models being reworked.

The constructor switches on `AppManager.CommonInfo.Module` and sets `Module` to one of five `ResourcesMainW` strings. I think two name lookups break it. First, `CommonProgrammInfo` is probably a type that holds `TypeModule`, not a namespace. A plain `using` of a type doesn't compile, so I'll switch to `using static BaseLib.CommonProgrammInfo` to bring the nested enum into scope. Second, the file imports `BaseApplicationClasses.Properties`, and other view models here use `Properties.Resources` from that namespace. Inside `BaseApplicationClasses.ViewModels`, the bare name `Resources` probably binds to that generated class, not to the top-level `Resources` namespace.

Renaming or aliasing either side would ripple into other files. Qualifying with `global::Resources.Properties` fixes this file only. The `ViewModelBaseSolutions.UIEntityHelper` import doesn't look needed here; if nothing in the rest of the file uses it, I'll drop it. I'll check that the other files touching `TypeModule` import it the same way. The switch has no default, so a module outside the five cases leaves `Module` unchanged. A test should set each `TypeModule` value and check that `Module` gets the matching `txtAbout…Module` string.